The no-op constructor helpers in Filter have names that mean nothing, such as DeploymentMetadataMinimumRequiredVersionServicePackMajor. They make the constructors and the function-pointer tables hard to read. They should have names that say what they are: the base-constructor step for each constructor.

Filter has two constructors. The parameterless one, documented as the sig_ArrayFactory entry, calls DeploymentMetadataMinimumRequiredVersionServicePackMajor. The one taking id, name and position, documented as sig_Setters, calls GetArgNameaddDesignerNamespaceResolve before it runs SetId, SetName and SetPosition. Both helpers are empty static methods taking an object, because C# runs the base constructor itself. Their names tell a reader nothing. Sibling types use the same pattern under other unreadable names, including FilterOffset, CaptureGain, CaptureExposure and probably more.

I am renaming them to DefaultConstructorBaseStep and ValueConstructorBaseStep, and using the same pair in every sibling type so the pattern reads the same everywhere. Merging them into one method is tempting, but each table takes the address of its own helper by slot, so I keep two. The function-pointer assignments in sig_ArrayFactory and sig_Setters must follow the rename. The slot indices must not change, because callers read the tables by position. A test should check that each table slot still holds a callable delegate*<object, void>.